The expedition packet handlers still take their protocol codes from the old `ServerToClient` enum, which the project is moving away from. Every expedition handler, including the time-extend notice, should get its code from the shared expedition code definitions. Client and server then stay aligned on one naming scheme.

Right now the time-extend handler's code property returns `(uint)ServerToClient.ESN_TimeExtend`. Its Execute reads a `uint extendSec`, asserts the read succeeded, and calls `NEvent.Static.GameExpedition.OnTimeExtend`. The expedition codes are probably being consolidated under `NCode.Game.Expedition`, where notifications use an `SN_` prefix and query answers use a `QA_` prefix, with no leading `E`. So this handler should return `(uint)NCode.Game.Expedition.SN_TimeExtend`. Every sibling handler in `Logic.NProtocol.NState.NRun.NExpedition` (TimeOver, RoomChange, Info, ReviveCash, Invite and the rest) gets the same conversion, so I'm doing them all together and not leaving a mix of old and new codes.

Introducing an `NCode` namespace may make a bare `NEvent` reference ambiguous or resolve to the wrong place. To be safe I'm fully qualifying the event call as `Logic.NEvent.Static.GameExpedition.OnTimeExtend`. The payload read and the event arguments stay as they are. I still need to confirm that `SN_TimeExtend` carries the same numeric value as `ESN_TimeExtend`. A test should check that the handler's code equals the value the server sends and that `extendSec` still reaches `OnTimeExtend` unchanged.